The test harness module carries a helper that pumps form messages in a polling loop until a condition holds or a timeout passes. It is probably no longer wanted, since it makes UI tests slow and timing-dependent. The harness should offer only the helpers that tests still rely on.

Right now the Harness module has WaitFor. It takes a Func(Of Boolean) and a timeout in seconds, ten by default. It loops on Application.DoEvents, checks the condition and sleeps 20 milliseconds between checks. It returns True once the condition holds and False when DateTime.Now reaches the deadline. Busy-polling with DoEvents re-enters the message loop at arbitrary points. That makes tests flaky and slower than needed, and wall-clock timeouts behave differently on loaded machines. I'm dropping the helper rather than tuning the sleep or timeout, because tuning would keep the same fragility. The rest of the harness, such as OpenForm(Of T), stays as it is.

Every caller of WaitFor has to move to some other synchronization, perhaps a direct check or an explicit event. I still need to search the project for any remaining callers, since the build breaks otherwise. Tests that used it should now show deterministic behaviour without sleep-based timing.